In the GameSaveManager methods that set or remove a single entry in a saved int dictionary, the local variable holding the dictionary is called intList, though it holds a Dictionary<int, int>. The name misleads anyone reading or changing the save code. The variable should be named for what it is, and behaviour must not change.

Both methods call GetIntDictionary(key, 0, 0, isServerGameSave) and keep the result in a local called intList. The setter then overwrites the value when dictKey exists, adds it when it does not, and calls SetIntDictionary. The remover calls Remove and SetIntDictionary only when the key is present. The logic is correct. The trouble is that "list" suggests an ordered collection with index access, while this is a keyed map. Someone skimming the code could expect list semantics or look for a list overload. I'll rename the local to dict in both places. That matches the dictKey and dictValue parameters and the Dictionary<int, int> type. A fuller name, such as intDictionary, would be longer without adding much.

This is a rename of a local variable only. Every reference in both methods has to change together: ContainsKey, the indexer, Add, Remove and the SetIntDictionary argument. The try/catch, the condition that saves only on a removal, and the isServerGameSave and syncBehaviour arguments all stay as they are. No new test is needed beyond checking that it compiles. Any existing tests that set, overwrite and remove keys should still pass unchanged.